The quick box-check screen does not handle its Excel import and template properly. Clicking "download template" gives the service-provider bill template instead of one for this screen, so users can't produce a file the import accepts. After an import, only the waybill number reaches the grid, and the box number, SKU and quantity are dropped. A row with no waybill number fails instead of being reported, and a file that can't be read escapes the import's error handling. Users need a matching template, full row data, and clear per-row errors.

Right now `Import` builds `importFields` mapping the localized headers for waybill number, box number, SKU and quantity to `WaybillNumber`, `BoxNum`, `SKU` and `Quantity`, and reads the file with `ExcelHelper.ExcelToTable`. For each row it copies only `WaybillNumber` into the grid's `DataTable`. The constructor never defines box, SKU or quantity columns, only things like `Leght`, `Width` and `Height`, so there is nowhere to put the other three values. The validation still checks `row["BoxNum"]` and the others, so the data is read but never shown.

There are two other faults in the import. The `ExcelToTable` call sits before the `try`, so a locked or malformed workbook throws outside whatever the catch does. The missing-waybill message reads `dataRow["SERVICEPROVIDER_NUMBER"]`, a column this table does not have. That branch would probably throw instead of adding to `errorDesc`. I'll move the read inside the `try` and build the message from `WaybillNumber`, a column the table does have.

For the grid I'll add `BoxNum`, `SKU` and `Quantity` as string columns in the constructor. I'll fill them with `Converter.Convert<string>`, the same way the waybill number is filled. Any binding in the view that should show these columns still needs a look, but the table has to carry them first.

`DownloadTemplate` currently points `ExportUtils.DownloadTemplate` at a file under `ExcelTemplate\` named by `Lang.ServiceProviderBillTemplate`. That is the wrong sheet. I could add a correct file to the template folder, but its headers would then have to be kept in step with `importFields` by hand, and they are localized. Instead I'll build the template from a list of `ExcelGridTextColumn` entries. The captions will come from the same `Language.Get` keys the import uses, so the headers always match whatever language is active. This needs the `Export` namespace imported and an `ExportUtils.DownloadTemplate` overload that takes columns and a name. I believe that overload exists, but I should confirm its signature and argument order before relying on it.

Tests should check that a downloaded template's headers equal the keys of `importFields`, and that feeding that template back in with data fills all three new grid columns. They should also check that a row with an empty waybill number adds an entry to the error text rather than throwing. Finally, a file that cannot be opened should land in the import's catch handling, not crash the screen.